When an imported EFD/SPED table line has an empty start-date field and its code already exists, the import fails with an exception instead of carrying on. Such lines should update the existing row's description like any other line, so one blank date does not stop the load.

Right now, for a code that already exists, the import compares SPEDTabelaVO.DataInicio against a date built from fErr[2]. It takes Substring(0, 2), Substring(2, 2) and Substring(4, 4), joins them with slashes and passes the result to Convert.ToDateTime under the current culture. The stored row is updated only when its start date is on or after the file's date. When fErr[2] is an empty string, the very first Substring call throws, and the comment already records this. A blank start field simply means there is no date to compare against, so I want it to count as a pass and let the update go ahead.

The narrowest fix is to short-circuit the condition: if fErr[2] == "" then the row is updated, otherwise the existing comparison runs unchanged. I am not adding a general try/parse. That would quietly accept malformed dates, which is a different decision from this one. A field that is only whitespace, or shorter than 8 characters, will still throw, and I leave that as it is. I also update the comment so it states the new behaviour.

A test should cover an existing code with an empty start field and check that the description is updated. It should also confirm that a non-empty date still respects the on-or-after rule.